The project selection dialog is meant to be created once and reused. After a user takes over a project, though, the dialog disposes itself. The next call to open it then works with a dead form and likely fails. Also, listeners learn about the taken-over project while the dialog is still inside its modal loop. The dialog should be reusable across selections, and callers should be told which project was chosen only after the dialog has fully closed.

Right now, when the user takes over a project, frmProjektAuswahl calls Me.Close() and then Me.Dispose() before raising OnProjektUebernommen. clsProjektOnline caches the form in myFrmProjektAuswahl. ShowProjektAuswahl and the overload that calls setVorauswahl only build a new one when the field is Nothing, so the cached reference survives. After a takeover it points to a disposed form, and the next Activate or ShowDialog on it will probably throw. A second problem is that the form raises its event before ShowDialog has unwound. myFrmProjektAuswahl_AuswahlUebernommen passes it straight on, so our subscribers run while the modal call is still on the stack.

I could fix this by setting the field to Nothing after each takeover so a new form is built. That would throw away the reuse the summary comment promises, and it would leave the event timing alone. Instead I let the form only Close. For a modal dialog that hides it, ShowDialog returns, and the form can be shown again. DisposeItems stays the single place that releases it. In the class, the handler stores the event args in a new field, and both show methods raise OnProjektUebernommen only after ShowDialog returns. Then they clear the field so a stale selection never fires twice. I also need to update the comments on the form, the show method and the handler.

Edge cases: if the dialog is cancelled, no args are stored, so nothing is raised. The non-modal branch of ShowProjektAuswahl still needs a look, because a selection made there would only be forwarded on a later call. A test should open the dialog, take over a project, open it again, and check two things: the second open works, and the event fires exactly once per takeover, after the show call returns.